Using an item from the package and buying extra package slots with diamonds still post to the "Package" action namespace. The server now exposes these actions under "Bag", so both actions need to reach the right endpoints again.

In the package controller, the use-item flow builds a WWWForm with userItemId and num set to 1. The slot-purchase flow sends num and diamond. Both call HTTP.JsonAct with an act string under "Package.", useItem and openGrid. Their callbacks read ret.data["packageChange"] and ret.data["slot"]. The only thing out of line with the server is the act name, so I am changing only the namespace prefix to "Bag." and leaving the form fields and response handling as they are. I am not renaming the controller or the model. PackageController is still used elsewhere, for example by the weapon-list code.

I should search the project for any other "?act=Package." strings, probably in other controllers, because they would fail the same way. A quick check should confirm two things: using an item returns packageChange, and opening grids updates PackageModel.Slot from the response.